In the GInvoice grid's colour-and-total routine, any exception makes the whole routine stop silently. The outer catch is empty, so one row with bad data ends the colouring and the later steps with no trace. This happens in the due-days calculation and the cell colouring, and also in the cursor restore after a refill. Nobody can tell why the grid looks half-coloured or why the cursor did not come back. Failures should be logged with the row number where known. One bad row should not stop the rest from being processed.

Right now the colour-and-total method runs inside a try that ends in an empty catch (Exception). Inside the per-row loop, the block that computes DueDays and paints cells such as AgentName can throw, probably from a null or badly formatted value. When it does, control jumps straight to that empty catch. The remaining rows go unpainted. The later steps are skipped too: the yellow IM_Year marking, the last-row ForeColor and the cursor restore. The comment above the cursor restore even says a missing IM_Id makes foundRows[0] throw and the empty catch swallow it.

I'll do two things. First, I'll wrap the DueDays-through-AgentName block of each row in its own try/catch. It logs "Err ~ Name ~ method() : Row intRec : message Source : source" through Program.oGlobal.objLog.WriteExceptionLog and then moves on. The yellow IM_Year marking sits outside that inner try on purpose. The comment says btnEdit_Click and btnDelete_Click read it back to block edit and delete, so one row's colouring failure must not skip it. Second, I'll replace the empty outer catch with one that logs the same way, without a row number, and I'll update the cursor-restore comment to say the error is now logged rather than swallowed. I'm not wrapping each statement separately. That would bloat the loop, and a per-row scope is enough to isolate bad data.

Failures still don't reach the user, so behaviour only changes in that later rows keep going. A test should feed a row whose due-days data throws. It should check that the rows after it still get coloured and totalled, that the IM_Year marking on the bad row still appears, and that a log entry naming that row exists. A second test should use a GvId absent from dt and check that the restore failure is logged and the cursor stays where it is.